The daily food challenge can't actually be played. The screen shows today's dish, its ingredients and the row of rewards, but nothing in a run ever puts an ingredient where the skier can find it. So no ingredient can be marked found, no day can be won, and the consecutive-day rewards and jackpot can't be earned. The wanted outcome is this: during a run, the ingredients of today's dish that haven't been found yet appear on the slope ahead of the skier. Touching one marks it found on the challenge screen. Finding the last one wins the day, starts the countdown and pays that day's reward.

Right now `RefreshCurrentFood` only picks today's dish from `foods` and, on a new day, clears each slot's `collected` flag. Winning a day means having `TodayKey` in GameState, along with the day-counter and last-day keys. The only place those get written today is a test setting them by hand. `Ingredient` is just a holder for an icon. So the challenge has a display but no way in from gameplay.

I want the dish itself to put its ingredients on the slope. `RefreshCurrentFood` already knows today's dish and which slots are still open. When the game manager is in the `Spawning` state, and today isn't already won, I'll queue each uncollected slot's ingredient on the foreground `SpawnManager` through its `SpawnParams`. The distance grows by a new `ingredientSpacing` for each one, so they come one after another and not in a heap. A day that is already won spawns nothing. Ingredients collected in an earlier run are skipped, so a second run only lays out the rest.

Collection goes through a new `CollectIngredient`. An ingredient on the slope is a pooled copy, not the catalogue asset, so I match it by its `icon` instead of by reference. I mark only the first uncollected slot that matches, in case a dish names the same ingredient twice. I track whether every slot is now collected. Only when a match was found and the dish is complete do I write the counter, last day and `TodayKey`, activate `items[dayCounter]` (if any items exist) and save. The guard on `TodayKey` stops a stray pickup from paying out twice. Elsewhere, `Ingredient` needs a trigger that calls this method when the player touches it and then despawns itself. The catalogue prefab needs `SpawnParams` and a trigger collider tall enough to catch a skier who is in a low jump.

Tests should cover the full flow. One run finds the first ingredient, so one "Found" mark shows and no coins are paid. A longer run finds the rest, which shows the countdown, pays the reward and moves Next and Won along. The old test that set the done-day by hand becomes redundant. A run test that assumed zero coins at a given point probably needs to compare against the earlier count, because ingredient pickups now happen in runs too.